The interop file's region markers wrap their titles in pipe characters ("| Base interfaces |"), which doesn't match the plain region naming used elsewhere and looks odd when regions are folded in the editor. The region titles should read as plain names, with no behavior change, so the codebase stays consistent and easy to scan.

The static partial class IE groups its COM interop declarations into regions: base interfaces, cast helpers, the document dispinterface, interfaces named only as member types, and enums and structs. Each region title is currently written with pipe delimiters, for example "#region | Cast helpers |". That is purely a naming quirk. The compiler ignores region text, so nothing about the interfaces, GUIDs, or the QueryInterface-based cast helpers depends on it. The fix is to drop the pipes and keep the descriptive words exactly as they are.

Since IE is partial and other files probably carry the same pipe style, I need to search the project for "#region |" and make the same edit in each. Nearby files might have a different convention I haven't thought about, so I'll check that before settling on plain titles. The matching #endregion lines have no text, so they stay as they are. No test can catch this, because the compiled output is identical. A clean build and a look at the folded regions in the editor are enough to confirm it.